When a new feature is saved to the spatial database, its attribute window does not label each row with the attribute's name. A user cannot tell which row is NAME, so the value they type (for example a road name) is not linked to the right attribute. Each row should be titled with its attribute name.

The service builds a ClassDef for each metadata row. It copies ATTRNAME, COLUMNNAME, ATTRTYPE, REFCLASSTYPE and the referenced class, but it leaves ColumnTitle empty. The attribute window probably uses ColumnTitle as the first cell of each row. The test now finds the NAME row by matching "NAME" in Cells[0], which suggests that cell is empty today, so nothing can be found or filled in by name. The metadata table has no separate title column. The attribute name is the natural label, so I set ColumnTitle to AttrName at load time. That is simpler than adding a column to the table or deriving the title inside the form.

The form's row building and its btnAdd handler probably still need a look, to confirm they read ColumnTitle and write the edited value back to the feature's attributes. The save test should type "人民路" into the NAME row, click btnAdd, and then check that GetAttrByName("NAME") on the stored feature returns that value. After that, it should still remove the feature cleanly.